Crash reports to /api/client-errors are built by concatenating JSON fragments by hand, the same way the premium verify body is built. That is repetitive and easy to get wrong. Build these bodies through one shared ApiClient JSON helper. Null message, stack or version should still produce a valid report with empty strings.

Today the crash reporter glues together a JSON object from literal braces, quoted keys and ApiClient.JsonString calls for type, message, stack, version and platform. PremiumApi.Verify does the same thing for its body. ApiClient is gaining a Json helper that takes alternating key and value strings, so I want both call sites on it. That keeps quoting and escaping in one place and shortens the reporter to a single call. I pass message, stack and Application.version through "?? """ so a null never reaches the helper. That way the report carries empty strings, which is probably safer than relying on how the helper treats nulls.

The existing guards stay as they are: the log type filter, the Telemetry.Crash check, the MaxReports cap and the seen-message set. A test should post a report whose stack contains quotes and newlines, and one with a null stack. Both should come out as valid JSON with the same five keys as before.